When the controller refuses the move to the measuring point in the height sensor calibration dialog because no licence is found, the dialog gives the user no message and stays open. It should instead report the refusal clearly and close, as the measure tool dialog already does.

OnLocationEventHandler only reacts to SMCStatus.Ready. A second Ready is read as the move up after the measurement, and the result is then handled. Any other status falls through silently. So if the controller rejects the move with LicenseNotFound, nothing visible happens and the user is left with a dialog that waits for a move that never comes. DlgMeasureTool already deals with this case. I follow its approach so both dialogs behave the same: show the existing stepcontrol_1020 message through myParent.ShowOK with error code 1020 and an error icon, then close the dialog.

The check goes before the Ready branch and returns at once, so the Ready handling never sees that event. Putting it first makes the intent clear. Other failure statuses are still ignored, and that may need a separate look.

A test should raise a LicenseNotFound location event and confirm three things: the error message appears once, the dialog closes, and no measurement result is processed. A Ready sequence should still behave as before.